In the social test where Alice has Bob as a friend, has blocked Carol and gets a friend request from Dave, Bob is only a bare account until near the end. His live connection opens just before he sends the party invite. So everything the test checks before that point sees a friend who was never connected. I want Bob to be signed in through a real device connection from the start, and to use that same connection for the friend request and the later invite. That way the test covers the friend flow as a connected player would go through it.

Right now the test makes Bob with NewUser, which gives back a CreateAccount.Ack holding Uid and SessionKey. It posts the FriendRequest with those credentials, and Alice's FriendAllow names his Uid. Much later, after Dave's request shows on screen, it opens a Socket built from run and that Ack, and uses it to send PartyInvite. So Bob has no connection while his friendship forms and while the friend list screens are checked. That probably means the client sees him in an offline or half-registered state, which is not how a real friend would look.

My plan is to create Bob with FriendSocket, passing run.Server, a device id "device-Bob" and the name "Bob". I keep that one object for the whole using scope, so Bob's identity and connection come from one place. Everything that used bobUser then reads Uid and SessionKey from bobSocket: the friend request, Alice's FriendAllow, and the FindAccount lookup under run.Server.Sync where Bob's Exp and WinPoint are set. The late Socket construction goes away, and the PartyInvite goes through the same bobSocket. Carol and Dave stay plain NewUser accounts, since they never need a connection here. I still need to check that FriendSocket exposes Uid, SessionKey and Send the way this test uses them, and that it logs in through the server so FindAccount finds Bob.

The friend list checks in the middle of the test may now see Bob as connected. I have to look at whether any expected screen text depends on his online state. The test should still pin down that the invite shows "Bob님이 안테나 전에 초대했습니다." and that Dave's request text still appears. Disposing the socket at the end of the using block has to close the connection cleanly.